Building the recruit data for a squad uses the squad's top-level `unitDefId`, which no longer reliably says which unit type the squad holds. The unit definition should come from the squad's actual units, so recruitment matches the units the squad really contains.

Right now the method fetches the squad with `getSquad` (which throws for an unknown id) and takes `curUnitDefId` from the squad's `unitDefId` field. It then picks `getChangeUnitsData` when `units` is non-null and its `defId` differs from `curUnitDefId`; otherwise it picks `getRecruitData`. The top-level field is probably stale or no longer kept up to date elsewhere. I could try to keep `unitDefId` in sync wherever units change, but reading `defId` from `squad.units` makes the units the single source of truth.

Two things need a look once I make this change. First, the lookup into `units` now happens before the ternary's null check. So for a squad with no `units`, `getField` on null (with the throw flag set) probably fails instead of falling through to recruit data. Second, the ternary would compare `units.defId` with itself, so whether the change-units branch can still be reached needs checking. A test should pin down that a squad whose units carry a given `defId` produces data for that def, and should cover a squad with no units.